Upgrading a mercenary's level in the lobby, by spending mercenary cards and gold, has no test coverage. A player should be able to feed cards to a mercenary and pay gold to raise it, but never past their own player level. A refused upgrade, whether for missing cards, too few cards, too little gold or a mercenary already at the cap, should change nothing and send nothing to the server. This flow touches the player's currency and inventory, so quiet regressions are costly. I want the success path and each refusal pinned down.

The fixture currently seeds only the fight-cell unlock table. NewLobby logs in a level-5 player with three mercenaries: Ace in cell 1, King, and AceTwin, a level-3 copy of Ace. The only tests exercise moving mercenaries in and out of fight cells. PlayerEmployeeBll.UpgradeEmployeeLevel takes an employee id and a dictionary of consume id to count. It needs several things the fixture never supplies: mercenary definitions, an experience and cost table, a level cap per star, a card item that grants experience, and the player's gold and card stock. That missing data is why the upgrade path is untested.

I want the smallest config that makes the arithmetic easy to follow. I'll add two grade-A employprop rows, 301 and 302, matching the employ ids the fixture already uses. The employexpval rows will charge a flat 100 exp per level for levels 1 to 10, with the gold cost at 10 times the level. One employlevelmapstar row caps star 1 at level 10, so the player-level cap of 5 is the binding limit, not the star cap. One consume, 9031, is a mercenary card worth 150 exp through consumeprop. I'll keep the card id as a constant so the tests read clearly.

NewLobby also has to seed the player's soft money and card count. I'll give it gold and cards parameters with defaults of 1000 and 0, so the existing fight-cell tests keep calling it unchanged. Gold goes in through PlayerResourceBll.InitPlayerResource and cards through PlayerConsumeBll.InitData, using the same SFS object shapes the login data probably uses. The key names (resourceId, resourceValue, consumeId, number) need checking against those init methods.

The success test gives AceTwin two cards, 300 exp. From level 3 that is enough for three levels, one past the player's level 5, so the surplus has to be clamped. I expect UpgradeOverLevel and CurrentLevel to be 5 and ExpValue to be 99, one short of the next level, not the raw leftover. Gold should fall from 1000 to 910, paying for levels 4 and 5. The card count should drop from 3 to 1. Exactly one employUpgrade call should go out, carrying playerEmployId equal to AceTwin. Asserting on the request catches a client that updates local state but forgets the server.

The failure test starts with only 50 gold and 3 cards, and checks the refusals in order. Ace should get 11010, probably because Ace already sits at the player's level. I should confirm Ace's level in the fixture before relying on that. An empty card dictionary should give 11012. Asking for 4 cards while holding 3 should fail; I'll assert only IsSuccess there, since I'm unsure which code it returns. A valid two-card request that would cost 90 gold should fail with LocalizetionKeyConstant.PlayerSoftMoneyNotEnough.

After all those attempts, AceTwin must still be level 3, the card count must still be 3, and StandInServer.Received must be empty. That pins down that every check happens before any state changes or any request is sent. The test relies on StandInServer.Reset in NewLobby and on no earlier setup step sending anything.